When old source settings are carried into the new XML properties, the remark value (tRemark_) and the months value (tMonths) are never copied. The code looks for element names that do not match the ones the properties document actually uses. Both values should be carried over like the others, so converted files keep them.

Right now the migration block takes each old record from OldSourceRecs and writes it into the matching child of propertiesNode through SelectSingleNode. For tRemark_ it looks up "AllowComments", and for tMonths it looks up "MonthsReported". The properties document probably names these elements "AllowComment" and "Months". In that case the lookup returns null, the nd != null guard quietly skips the write, and the old value is lost with no error. The fix is to use the real element names. I am keeping the existing guard-and-assign pattern rather than creating missing nodes, because the other properties work the same way.

The same wrong names are copied into sibling migration routines, so those need the same correction. One of them only handles "AllowComment" near this point, and its months handling still needs a look. A test should load a properties document that contains AllowComment and Months, supply old records tRemark_ and tMonths, and assert that both elements get the old values. It should also check that when a record is absent, the node is left unchanged.